Adding one-time runs to elevator floors is gated on the broad generic update permission. Administrators therefore cannot grant or deny this specific action on its own. The door one-time-run endpoints have the same problem, and each one currently uses a different, unrelated set of flags. Floor one-time-run creation needs to be controlled by its own dedicated permission. Then it can be assigned independently and behave consistently with the door and edit endpoints.

The floor POST handler currently uses Permissions.Update in three places. The first is the RequiresAccessToAnyPartition attribute. The second is the FilterActorByPermission call on the Sites → Panels → Elevators → Floors query. The third is the per-timezone InclusivePartitionAdd that runs after the save. All three need to move together to the new Add_Floor_OneTimeRuns permission. The attribute decides whether the caller may hit the endpoint at all. The query filter decides which sites, and therefore which floors, are visible. The partition add attaches the saved schedule under that permission. If the attribute changed but the filter still used Update, an admin holding only the new right could pass the gate and then see no floors. I considered defining a shared constant or helper, but the sibling door and floor-edit endpoints are being moved to their own dedicated permissions in the same way. So I simply replace the flag at each call site.

The order of operations stays as it is. Partition assignment still runs after the save, one schedule at a time, and the site's partition id is still carried along. A test should show that an admin with only Add_Floor_OneTimeRuns can create floor one-time runs. It should also show that an admin who holds Update but lacks the new permission is rejected.